The typed array wrappers, such as SyncFromAllServersErrorInformationArray, return a Clone() that shares its backing array with the original. Writing through the clone with SetValue, Sort, Reverse or Clear silently changes the source. Each clone should be independent of its source at the array level, while the elements themselves stay shared.

Right now Clone() calls MemberwiseClone, so the new wrapper copies only the _array reference. Both wrappers then point at one array. SetValue, Sort, Reverse and Clear through either wrapper show through the other. Resize on one swaps in a new array for that wrapper only, so whether the two stay linked depends on call order. That is surprising for anything named Clone. The fix is to construct a new wrapper around _array?.Clone(), cast back to the element array type. I prefer this to keeping MemberwiseClone and then reassigning the field: it needs no write access to the field and goes through the normal constructor. The null-conditional covers a null _array, though I still need to confirm that the constructor accepts null. Elements stay shared, and the comment should say so.

The same pattern recurs in many typed wrappers across namespaces, so every one of them has to change in the same way, and the old comments that describe shared-array behaviour must go. Tests should check three things. After Clone, SetValue or Sort on the clone leaves the original unchanged. The element references are still identical. Cloning a wrapper whose array is null works without throwing.